A namespace that adds an open-hyperlink method currently does nothing when used. Loading it does not bring in the hyperlink library, and when a hyperlink is opened no effect comes back. What is wanted is that loading the namespace makes the method available, and that opening a hyperlink dispatches the hyperlink's events. Without this, clicking a link in the app produces no response.

RequireLoader and OpenHyperlinkMethod each have a constructor but no invoke body, so calling them does nothing useful. RequireLoader should behave like the other namespace loaders, for example NamespaceLoader. It pushes empty thread bindings, refers clojure.core, then requires nornerio.hyperlink as hl and returns what require returns. It pops the bindings in a finally block, so a failed require does not leave bindings pushed. The method is attached to hl's open-hyperlink, which is why the alias is needed.

OpenHyperlinkMethod has to take the two arguments a handler receives, context and event. It reads :hyperlink from the event, then :events from that hyperlink, and returns a map whose only key is :events. That map is the :events effect, and the effect runner probably dispatches each entry in it. I call the keywords as functions rather than using RT.get. If :hyperlink or :events is missing, the result is {:events nil}, and I still need to check how the effect runner treats nil. A test should open a hyperlink that has two events and check that both are dispatched in order. It should also check that loading the namespace brings in nornerio.hyperlink.